Several ModuleUs source files have misspelled local names: `possitions` in the switch-position copying loop, `decription`, `moduleGrudData`, `isSave`, `presetEninable`, `initSysTemSettings`. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this method the code flattens pairs from each `pos` into `listOfPos`, turns that into a `double[]` named `possitions`, and then loops from 1 up to and including its length. For each entry it writes `possitions[pos - 1]` into a `SingleValueDouble` and assigns it to the `PosSwitchListStruct` field named "p" plus the index, using reflection through `HlpExtension.SetValueForValueType`. The misspelling is only in the local variable name. I am renaming it to `positions` at its declaration and both uses, and leaving the one-based loop bounds and the `pos - 1` indexing exactly as they are.

The same cleanup goes through the sibling module classes. There I fix `decription`, `moduleGrudData`, `isSave`, `presetEninable` and the private `initSysTemSettings`. All of these are locals, private fields or private methods, so no public API changes. One thing still needs a check: `ProfiNet` and `ProfiSafeSrc` are marked Serializable, and renaming their `decription` field could affect previously serialized data if binary serialization is used. A build plus a quick check that `PosSwitchListStruct` fields still fill in order is enough to confirm the position loop did not change.